The tesuji window and its sibling windows move between screens by calling MyDestroy with bare numbers for the destination window, such as 8, 19 and 3. A reader cannot tell which screen each call leads to without looking up the window table. A wrong number also fails silently. These destinations should be written with the window manager's named window identifiers so each transition's target can be read directly. Navigation behaviour must not change.

Right now TesujiWnd leaves through MyDestroy(1, 8) on the B button and the B/ALT_B keys. When a problem is chosen it sets GAME_MODE_TESUJI and calls MyDestroy(6, 19). The second argument is the window to open next. It is a raw integer that ShogiWndMgr already names in its APP_WND_ID enum. I'm replacing 8 with APP_WND_CLASSROOM and 19 with APP_WND_GAME, cast to int because MyDestroy takes an int. The same kind of literals appear across TumeWnd, QuizWnd, SchoolMenuWnd, RatingWnd, PairSettingWnd, PairCharTab, DojoSettingWnd, DojoMenuTab and GameSettingWnd, where 3, 13 and 22 map to APP_WND_MAINMENU, APP_WND_TESUJI_MENU and APP_WND_LOAD. I'll do those in the same pass so no stray literal is left in the navigation code. I'm not changing MyDestroy's signature to take the enum, because that would touch every caller and the base class at once. The cast keeps the change mechanical.

The first argument, the task code (1, 6 and so on), stays a literal. I haven't confirmed a matching enum for it, and it probably deserves its own pass. The main risk is a mismatch, so I need to check that each enum member's underlying value equals the literal it replaces. For example, APP_WND_GAME must be 19 and APP_WND_CLASSROOM must be 8. A test or a manual walk through each B-button and start path should land on the same screens as before.